The store component keeps the callback from an earlier request when a new request of the other kind starts. A stale handler can then fire for the wrong operation. Each store request, whether listing products or buying a normal product, should start with only its own callback registered.

The store component holds two callback fields: m_ResultHandler for purchases and m_ResultHandler_StoreList for the product list. GetStoreList sets only the list handler, and StoreBuyWithNormal sets only the purchase handler. Whatever handler an earlier call of the other kind left behind stays in place. If response or error handling probably invokes whichever handler is non-null, a later call can hit a callback from an unrelated, already finished operation. I still need to look at how the completion paths read these fields.

I'll add a small helper that nulls both fields. I'll call it at the start of each public entry point, after the m_running guard and before the new handler is assigned. I put it after the guard so a rejected call doesn't wipe the handlers of the request still running. One helper is better than clearing the fields inline, because it gives future request methods a single place to reset. Any other entry points in the file that assign a handler should get the same call. A test should run a list request and then a purchase, and check that the list callback isn't invoked by the purchase's result. It should also run the reverse order.